Owner searches on categories and generic listings don't work as users expect. Typing an owner's name into the owner filter finds nothing, because the filter compares the text against the owner's internal id. It should match the owner's name, ignoring case, in both the plain search and the paginated search. Separately, an app upload that is refused with "Storage Error" should leave nothing in blob storage, so refused files don't quietly use space. The test suite should pin down both behaviours so they stay fixed.

Today the category service's `ownerName` search and its `owner` pagination filter both keep entries whose `UserCompanyID`, lowercased, contains the search text. The generic listing pagination does the same. Its own comment admits this: every entry already carries the caller's `UserCompanyID`, so the filter matches everything or nothing. No real user types an ObjectId, so the filter is useless as written. The fix in the services is to look up the `UserCompany` record for each entry's `UserCompanyID` and match against `Name + " " + LastName`, lowercased. `GenericListingService` therefore also needs a handle on the user company collection. In the test file, my job is to prove that searching by name actually hits.

In the category test I add two assertions. The first searches `api/Category/Search` with `ownerName` set to `shop.ToUpper()`. Uppercasing shows the match ignores case, since the service lowercases both sides. I expect all four categories the company owns back, in the order the endpoint already returns them: Shoes, Boots, Sneakers, Shirts. The second calls `SearchPagination` with `owner={shop}` and checks `totalcount` is 2. That count presumably reflects how the pagination endpoint counts main categories, as the later sort test also sees a total of 2. `shop` is probably the company's display name handed back by `Company()`, and it must be a substring of the first name plus last name for this to pass.

In `LookupLists` the third element of `Company()` is currently discarded, so I bind it as `shop`. I then assert that the generic listing pagination with `owner={shop}` returns a `totalCount` of 2. Note the casing differences between the two endpoints' JSON, `totalcount` versus `totalCount`; I keep each as the existing assertions already use it. The value 2 needs to match whatever listings the test has created by that point, and I will check this against the earlier setup in the method.

The upload part is trickier. The existing assertion only checks that `AppCreate` with a claimed size of 200,000,000 answers "Storage Error". It says nothing about whether bytes were written to the container before the quota check refused them. The upload path probably writes first, which is the thing to stop. That service change lives elsewhere and still needs a look. To make the test sensitive to it, I send a unique payload, a fresh Guid in "N" form, encoded as base64 with the same `TargetID` and `TargerType` fields as the other uploads. I then walk the whole container with `ListBlobsSegmentedAsync` until the continuation token is null.

To avoid downloading every blob, I only fetch `CloudBlockBlob`s whose `Properties.Length` equals the payload length. Then I assert the payload text is not among them. The default hierarchical listing may also yield directory entries, which is why I filter with `OfType<CloudBlockBlob>`. The test file probably needs `System.Text` and the storage blob namespace imported for `Encoding`, `BlobContinuationToken` and `CloudBlockBlob`; I will check the existing usings.

The assertions that follow still expect the stored list to be exactly web.png, a.jpg, b.jpg. That also confirms no database record appears for the refused file. `Used()` stays at 21 from the previous step. Together the tests pin down three things: owner search matches by name on both endpoints and ignores case, and a refused upload leaves neither a record nor a blob.